When the guide mask is pointed at a target whose size comes from stretched anchors, the highlight can keep the size from an earlier target instead of following the new one. The highlight must match the current target, including on repeated calls.

`_SetTarget` returns early when the new min and max equal the stored `_targetMin` and `_targetMax`. It never compares `tarSize` with the stored `_tarSize`. So a target that matches on min and max but differs in size probably skips the rebuild and leaves the highlight at the old size. The fix that fits this guard is to add `tarSize == _tarSize` to the condition. The early return still saves the rebuild when nothing has changed, but a size change can no longer hide behind matching bounds. I prefer that to dropping the guard. Separately, the clone made for the clone path is parented with `SetParent(target.parent)`, which keeps world position. Copying the anchors then probably gives a different local layout. Passing `false` keeps the clone in the same local frame as the target.

In the test I add a `RectTransform` child of `target`, anchored from zero to one, with a `sizeDelta` of -20 by -20. I call `SetTarget(stretched, false)` twice, once for the update and once to prove the repeat skip is harmless, then assert the highlight's `sizeDelta` is 100 by 40. The existing clone assertion on `target.sizeDelta` stays in place to cover the parenting fix.